Closing this troubleshooting window can hang the application. DisposeAndClose spins with no timeout on a busy flag that the sensor handler clears while it works. If an update never sets the flag back, for example because EquateExcavator throws, the close never finishes, and the loop burns a CPU core while it waits. Closing should still wait for any sensor update already in progress before the excavator model is disposed, but it must never wait forever.

Right now the form uses two mechanisms for the same job. serialPortSupervisor_NewSensorData already holds sensorDataLock for the whole sample: it checks bClosing, runs EquateExcavator, and stores the averaged fMeasuredDistance. DisposeAndClose unhooks the handler, takes the same lock to set bClosing, and then busy-waits until the volatile bFinished is true again. The handler sets bFinished to false after the bClosing check and back to true only at the end, with no finally. An exception from the model or the averager therefore leaves the flag false, and the close spins forever.

The flag is redundant. The handler only touches the model while it holds sensorDataLock, so once DisposeAndClose has acquired that lock, no update is running. Any later update sees bClosing and returns. I am removing bFinished entirely and letting the lock do the waiting. A lock is released even when the handler throws, so I do not need to add a try/finally around the flag, which is the half-fix one sibling form tried. The comment at the lock should say that taking it is what waits. The same pattern exists in several other troubleshooting forms, so I am changing them all the same way, including their doc comments that mention bFinished.

One edge case needs a look. If the event is ever raised on the UI thread while DisposeAndClose runs, the lock is re-entrant, so that case cannot deadlock. A test should start a handler that blocks inside the lock and check that DisposeAndClose waits for it. It should also check that a handler which throws no longer prevents the close from finishing, and that no model update runs after bClosing is set.